The update-check code in the main scene handler is hard to follow because its locals have names that say nothing. The store-page text being parsed is held in `_cmp` through every step. The two version scores are called `newResult` and `myResult`. The day gap is `_cmp_dt`. Anyone reviewing when the "update available" popup appears has to trace each variable by hand to tell which score is the store's and which is the installed app's.

I want these locals to have descriptive names, with exactly the same behaviour: same parsing, same comparisons, same once-per-day popup rule.

There are two paths to the update popup. The first takes the downloaded page text and finds "Current Version". It takes a substring of at most 100 characters from there and turns `<div>` into commas and `</span>` into dots. It splits on commas and keeps element 1, turns `>` into dots, and splits on dots. Elements 1 to 3 are joined into a dotted version. The second path reads `data[0].version` from a structured source. Both paths then score the candidate and the installed version with `Director.GetVersionScore`. They log an error if the installed score is -1, and call `ShowUpdatePopup` only when both scores are valid and the store score is strictly greater. A separate check compares today with the last stored show date and proceeds only if `Days > 0`.

The logic is fine; the names are the problem. `_cmp` changes meaning four times: raw snippet, marker-replaced snippet, the comma-split fragment, and finally the assembled version string. `newResult` and `myResult` make you work out that "new" is the store and "my" is the device. `_cmp_dt` hides that it is the time since the popup was last shown. I'll rename these to `versionText`, `storeScore`, `installedScore` and `sinceLastShow`.

The code suggests other options. I could give each parsing stage its own variable, or pull the parsing into a helper that returns the version string. Both would read better, but they change the shape of the coroutine, and the goal here is a rename with no risk of changing behaviour. One reassigned variable whose name describes its final purpose is clearer than `_cmp` and keeps every step where it is. I'll leave `data`, `last_show_tm` and `last_show_dt` alone. They are reasonably clear already, and renaming them widens the change for little gain. The existing comments still describe the code correctly after the rename, so they stay.

The score names should be identical in both paths. Then the two nearly duplicate blocks read the same, and a later merge is easier. Each block declares its own scores inside its own `if` scope, so reusing `storeScore` and `installedScore` in both should not collide. I still need to check that neither new name clashes with a field or an outer local in the enclosing methods. A local named the same as a field would compile but quietly shadow it.

Edge cases have to behave exactly as before. These include the early `yield break` when the marker is missing or the splits come up short, and the exact-string equality short-circuit. The -1 handling stays the same: a bad installed format logs and shows nothing, and a bad store score suppresses the popup. The day check must still use `.Days > 0`, so a popup shown earlier today does not reappear and one shown yesterday does. The show-day is still saved before the popup opens. No other files reference these locals, so nothing else needs to change.

Tests should fix behaviour, not names. Given sample page text, the extracted version should be the same string as before. Equal versions should show no popup. A higher store version should show it, and a lower or unscorable one should not. An installed version that scores -1 should log and not show. The once-per-day rule should hold for a last-show date of today versus yesterday.